In the journal report, the per-account total footer for a foreign-currency account sometimes disappears even though the account has currency amounts. It happens when the last line of the account has zero currency debit and zero currency credit: the whole account total vanishes from the printout. The footer should be hidden only when the account's currency debit and credit totals are both zero, not when one line happens to be empty. This applies to the normal account grouping and to the general-account-only grouping. Otherwise users lose totals that should appear in the journal.

Both account group footers decide in their before-print handlers whether to blank themselves. The first applies in normal account grouping, the second in general-account-only mode. Each hides itself for a foreign-currency group when `GroupByAccount["CurrencyInformations_CurrencyDebit"]` and `GroupByAccount["CurrencyInformations_CurrencyCredit"]` both convert to zero. Those column reads come from the data source's current row, and when a group footer prints that row is the group's last detail line, not a total. So one trailing line with no currency amounts is enough to hide the footer for an account whose totals are not zero. The intent, stated in the comments, is to avoid printing an all-zero currency total, so the check has to look at the group's totals.

The footers already compute those totals. In the first footer they are `Text34_Sum2` and `Text55_Sum2`, and in the second `Text92_Sum2` and `Text91_Sum2`. I think these are the currency debit and credit sums, but I still need to confirm which is which. Comparing their `GetValue()` results against zero, converted through `StiReport.ChangeType` to decimal the way the boolean settings already are, tests exactly what gets printed. I could sum the rows myself in the handler, but that would duplicate the report's own aggregation and could drift from it. I still need to check that these totals are already final when the footer's before-print event runs. I expect they are, since group totals are normally complete by the time the footer renders.

The rest of each condition stays as it is: the `GroupByGeneralAccountOnly` and `GroupByAccount` checks, and the `Convert.IsDBNull(GroupByAccount["CurrencyCode"])` test, which still reads the current row. That is fine because every row in an account group shares the currency code. The comments say the two footers must keep complementary conditions, so both get the same change together. `ChangeType` with the lenient flag should turn an empty or null total into zero rather than throw, so an account with no currency lines still hides as before.

A test should start from existing data and add one more line, copied from an existing account row, with its debit and currency debit set to zero. Then it checks that the `Text34` values still include that account's total. With the old current-row check, this account's total would be blank.